Two timer problems in the step executive. First, after the timers are enabled, disabling timers and disposing no longer stop them, so they keep firing after shutdown. Second, an on-demand execution rejected because the step is running leaves the step's timer switched off, so its schedule silently stops. A rejected request should leave state untouched, and disable and dispose should always reach the timers.

Right now EnabledTimers sets Enabled to true on fileWatchTimer and myTimer and then sets each field to null. Its own comment says this means DisableTimers and Dispose can no longer reach those timers. That is the leak. The enabled timers are orphaned and keep running with no way to stop them. The fix is to keep the references and just enable them. The existing null checks still cover the cases where a timer was never created. Nothing else in the method needs the fields cleared. I'll drop the comment too, since it would now be wrong.

In ExecuteOnDemand, the Running check happens only after myTimer.Enabled has been set to false and onDemand set to true. So when a request is rejected, the step is left with its timer off and onDemand changed. It would probably never run on schedule again. I'll move the check to the very top so the exception is thrown before any state changes. The alternative would be to turn the timer back on in a catch, but an early guard is simpler and can't drift out of sync with later code.

Tests should cover two cases. First, calling EnabledTimers and then DisableTimers should leave both timers disabled. Second, an on-demand request on a Running step should throw InvalidOperationException, leave myTimer enabled, and leave onDemand unchanged.